Alarm log searches with many matching records keep matching and formatting entries after the result count has reached 1000, which wastes time. Separately, when the database query path is not taken, the pgsql connection object is never released. Searches should stop at the cap and always free the connection.

The search loop walks every AlmResult in data. For each one it scans the Alarm elements parsed from n.data_alm.XmlData and matches them by LogicalID, building apstr and bumping count. Nothing stops the outer loop, so a large result set is fully processed even after count reaches 1000. I'll check count at the top of each outer iteration and break once it is at or above 1000. A check that high up also keeps the inner XML scan from running for records that would be thrown away. It means count can still pass 1000 if one item adds more than one match, and a test should pin down whatever happens at that boundary.

The second problem is lifetime. In the branch that ends with data.Clear() pgsql is probably disposed, but its else path leaves pgsql alive. I'll add an else that calls pgsql.Dispose(). I still need to confirm that pgsql is not disposed twice, or used later, on either path before onAlarmlogSearchEnd is invoked with Count and Result.